In the sessions-by-date view, clicking a session row in the grid does nothing: the session is selected, but it does not load. A click on a row should load that session. Clicks on the column headers or the scroll bar should only sort or scroll, as they do now.

The view's code-behind has handlers for searching and filtering, but nothing connects a click on the SessionsByDate grid to the view model. SessionsByDateViewModel exposes OnSessionClickCommand, and that command probably depends on SelectedSession already being set. I handle PreviewMouseLeftButtonUp instead of mouse-down. By the time the button comes up, the grid has processed the press and selected the row, so SelectedSession is current. To leave header and scroll bar clicks alone, I pass the event's OriginalSource to ItemsControl.ContainerFromElement and act only when it resolves to a DataGridRow.

The handler reaches the view model through DataContext with a null-conditional call. The view model is also moving its View.DataContext assignment to the end of its constructor, so a click that arrives before that point simply does nothing. The grid's XAML needs a PreviewMouseLeftButtonUp attribute that points at this handler. A test should check three things: a row click runs the command with the clicked session selected, and a header click or a scroll bar drag does not run it.